Several values in the Necromancer mode are written as bare numbers in more than one place, even though each one must stay equal to a single source. The admin-controlled Beast sets its body height from a literal instead of the shared lift value. The Beast health bar assumes a maximum of 200 instead of the ritual's real maximum health. The cinematic length and the player-slot count are also hard-coded elsewhere. If any of these values is tuned, the model jumps, the bar reads wrong, or timings drift. Each value should be defined once so all its uses stay in step.

Right now the admin Beast animation writes the root height as a literal 1.155 plus the walk bob and breathing. The regular Animate path uses BeastLift, and the rig's setup puts the root at Visuals.Lift. The comment there even warns that all three must stay equal or the model jumps after its first frame. That is a promise that only holds while someone remembers it. The HUD does the same thing with health. It divides state.BeastHp by 200f and prints "/ 200". Meanwhile the ritual resets BeastHp to Ritual.MaxHp. If MaxHp ever changes, the bar overflows or never fills, and the label is wrong.

The fix is to point every use at its existing source. The admin Beast reads BeastLift, and the setup comment shrinks to a single rule: BeastLift must equal Lift. I could instead have made the rig setup write BeastLift directly and dropped the cross-reference. But Visuals.Lift may be used elsewhere, so I keep that link and only note it in the comment. For the bar I use Ritual.MaxHp and cast it to float for the division, so the ratio does not become integer division that always floors to 0 or 1. The health label appends MaxHp as text.

The same cleanup reaches into the ritual and cinematic code. The 21-second cinematic is used for the blood clock, the phase-end check and the letterbox close, and it moves to NecroState.CinematicSeconds. The knife-slow reset loop runs up to NecroState.MaxPlayers instead of 12. The invocation weather comes from Plugin.InvocationWeather. A test should check that the admin Beast root height at rest, with no walk bob and no breathing, equals the rig's initial height. It should also check that the bar fills completely at BeastHp == MaxHp and reads half at half.